Several test classes each carry their own private reflection helper that clears the accelerator cached by ServerInfo. A test that forgets to clear it lets the cached accelerator leak into later tests. Clearing it should live in one place, and a test server should clean up after itself.

Today this test class has a private static ForgetAccelerator that uses reflection to set ServerInfo's sCurrentRevitServerAccelerator back to string.Empty. It calls it before and after the test that writes an RSACCELERATOR2014 profile and creates a model. At least two other test classes hold near-identical copies: ForgetLocalNode, and a ForgetAccelerator that goes through Info. The cache exists because part 001 keeps the accelerator for the whole process once it is non-empty. Under Mono its setter cannot clear it, so reflection is the only reset. Every copy hard-codes the same private field name, so if that name changes, each copy has to be fixed separately.

I am moving the reset into TestServer as a public static ForgetAccelerator and also calling it from Dispose. Any test that builds a TestServer then leaves the cache empty, even if it never resets it itself.

In this class the two call sites become TestServer.ForgetAccelerator(). The explicit reset before the test is still needed, because an earlier test may have cached a value. I delete the private method. I leave the doc comment above it in place. The same swap applies to the copies in the other classes.

A test should pin down that, after a TestServer is disposed, CurrentRevitServerAccelerator reads empty.